The display panel's public methods that fire the cursor-degree refresh and on/off events are named with a "TEST" suffix, and a comment says they perform code to test the radar. Yet the settings-change handlers rely on them in normal operation for EBL and VRM toggling and positioning. The names mislead anyone reading the code into thinking these are test-only hooks that could be removed. They should be renamed so the names say they raise the events, with all production callers updated and behaviour left unchanged.

On the display panel, CurDegRefreshTEST calls CurDegRefresh(this, null) and CurDegOnOffTEST calls CurDegOnOff(this, null), so each method just raises the event. In this file's settings-changed switch, the Ebl and Vrm cases call the on/off method. EblPosition first sets Degre and then calls the refresh method. VrmPosition first sets Rayon from the value times 0.9f and then calls refresh. Another settings handler has the same switch. The "TEST" suffix and the comment above the methods describe them as test helpers, but they are the real production path.

I'm renaming them RaiseCurDegRefresh and RaiseCurDegOnOff. "Raise" is the usual .NET word for a method that fires an event, and it describes exactly what the bodies do. I considered having the callers invoke CurDegRefresh and CurDegOnOff directly, but probably only the panel can raise those events from outside, so keeping small public wrappers is the right shape. The bodies stay exactly as they are, including passing null as the event args, so behaviour does not change. The comment above them still says they test the radar, and it probably needs rewording too.

Every call site has to move in the same change or the build breaks. That means the four calls here and the four in the other settings handler. A project-wide search for "CurDegRefreshTEST" and "CurDegOnOffTEST" should return nothing afterward, including any designer code or scripts. There is one edge case in the bodies: if nothing has subscribed, invoking the event directly probably throws, and the rename leaves that as it is. Since no behaviour changes, the test is simply that the project compiles and that toggling EBL/VRM or moving their positions still redraws the cursor.